Test tools built by the test world still come with pulsing parts. Each test file's Tool helper has to switch off the pulse (ScaleTo) on the tool's part objects itself, in slightly different ways. Parts made by the test world should start with the pulse off everywhere, as in the scene.

Right now Tool<T> in this file disables the tool's own ScaleTo. It then walks typeof(T).GetFields(), which returns only public fields, and disables ScaleTo on every GameObject field. Here there is no null check, so a field object without a ScaleTo would throw. The other test files copy the same loop with a null check. The root cause is in World.Script. It gives each GameObject field that is still null its own object, built with Parts(Box(...)), whose pulse is left on. That means any script made with plain Script, and not through Tool, still has pulsing parts. That matters because ScaleTo flattens scale z.

I'll make Script turn off the ScaleTo on each part object it creates, since it is the one place that makes those parts. It also covers non-public fields. Then I can drop the reflection loop from this Tool and from the SwellingTests and SpineTests copies, leaving only the tool's own ScaleTo switch, and update the comments. One edge case: a field the script already set before Script runs is no longer touched, and that seems right because the test world did not create it. Tests should pin down that a field part's pulse starts disabled, that the tool's own pulse stays off until the script turns it on, and that the spine tests still pass.